The sound and vibration toggle handlers in the UI script (SoundStart, SoundStop, ShakeStart, ShakeStop) each load their button sprite through the same three-step dance. A throwaway Object is loaded, cast to a Sprite, then assigned. The game-over code also fetches a Text component from GameScoreText that it likely already has. This noise makes small handlers harder to read and to keep consistent with similar code elsewhere in the project. I want these spots tidied so they read directly, with no change in what the buttons show, what the flags hold or how the score text animates.

Each toggle handler gets the Image on SoundBtn or ShakeBtn. It then calls Resources.Load with a path under Shape and typeof(Sprite), stores the result in a local Object o, casts it to a local Sprite shape with as, and assigns that to image.sprite. The locals do nothing. Folding the load and the as cast into the assignment gives the same result. A missing sprite still leaves image.sprite null, because as yields null just as before. I am keeping the as cast rather than switching to the generic Resources.Load<Sprite> overload, so the lookup and failure behaviour stay exactly the same. SoundBool, ShakeBool, the StartMusic and StopMusic calls and the log messages stay untouched.

In the game-over path, GameScoreText.transform.GetComponent<Text>() is used only to call DOColor. GameScoreText is probably already typed as a Text, so DOTween's DOColor extension can be called on it directly. I need to confirm that declaration before relying on it. If it turned out to be a GameObject, the lookup would have to stay. The colour value, the 0.1f duration and the RestartBtn yoyo scale are left alone.

The same load-cast-assign pattern appears in WhiteMove when it picks a random shape sprite, so I am applying the identical one-line form there for consistency. In GameManager, the multiply by 1 on the normalized VeBall direction is a no-op and can go. There is no behaviour to test beyond a smoke check. Toggling sound and vibration on and off should still swap between the open and off sprites. The score text should still tint at game over, and white balls should still get their random shapes.